TextureBundle's per-texture resizing is unreliable. A texture whose height already matches the target resolution but whose width does not is left alone. Textures that do get resized lose their image content. Every texture should end up square at the requested resolution with its original image preserved.

Today resizeEach checks only txt.height against resolution, so a non-square texture with the right height is skipped and keeps the wrong width. When the check does fire, Texture2D.Resize reallocates the texture without keeping its pixels, so the content is thrown away. I'll trigger the resize when either dimension differs. Before calling Resize I read the old pixels with GetPixels and save the old width and height. Afterwards I fill each target pixel from the nearest source pixel, using integer scaling of x and y into the old grid, and then call Apply.

Nearest-neighbour sampling is crude, but it needs no extra textures or GPU blit, and it always indexes inside the old array. x * oldWidth / resolution stays below oldWidth, and the row term stays below oldHeight. GetPixels and SetPixel need the texture to be readable, which I still need to check for these assets. A test should pin down two things: a texture with matching height but the wrong width gets resized, and a solid or patterned source keeps its colours in the result.